The gap and looping trigger helper in the scene setup code takes a parent transform argument, but every call site passes null, because these triggers must sit at the scene root where Scoreboard.Start counts them. The unused parameter is noise and invites someone to nest a trigger under another object by mistake. Simplify the helper so that triggers always land at the top level, and keep the behaviour of the three existing triggers unchanged.

Today Gap accepts a Transform parent and hands it to Obj along with the name, position and tag. It then adds a trigger Box, a sound and a ScoreColliderScript configured with the looping flag, message, the green/red/purple materials and the "gap" clip. The only callers are the three triggers for GAP_RAMP, GAP_CANYON and LOOPING, and all three pass null. The comment near them says the triggers stand in the scene so Scoreboard.Start can count them, so root placement is a real requirement, not a coincidence. A parent parameter that can only correctly be null is a trap.

I'll drop the parameter and pass null to Obj directly inside Gap. I'm keeping Obj's own parent parameter as it is, since other callers such as the GUI object and Spawnpoint use Obj too. The three call sites simply lose their leading null. Positions, sizes, tags and messages stay exactly the same, so the scene should come out identical. If any other code elsewhere calls Gap with a parent, the compiler will flag it, and it would need a look. A test, or a check in the editor, should confirm that the generated scene has two "Gaps"-tagged objects and one "Loopings"-tagged object, all with no parent, and that the score count Scoreboard.Start computes from them is unchanged.